Cloud save sync does not work reliably. The task continuations after sign-in, download and upload run on background threads, but they touch Unity objects and the UI. Any failed or cancelled download, not only a missing save, uploads the local save over the one stored on the server. That can wipe out newer progress. A first upload for a new user never counts as a completed sync. Saves lose every character outside ASCII when they are uploaded. Logging a cancelled upload can throw. Sync should run on the main thread and never overwrite the stored save after an ordinary error.

Every ContinueWith in this sign-in and sync code is scheduled the default way, so each one runs on a thread-pool thread. The sync continuation calls callback, writes the downloaded save, and logs to the status text, while the continuations in the invite and sign-in code log or go on to SyncWithUser. Unity expects that work on the main thread. When the download task fails, the else branch in the sync continuation treats every fault and every cancellation as "no file on server" and calls Upload(). A network error can therefore replace a newer cloud save with the local one. That branch also never calls callback, so a user's first sync never counts as done.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to each continuation. The nested chain in the sign-in path needs care. The inner FromCurrentSynchronizationContext() calls are evaluated inside outer continuations, so they only pick up the main-thread context because the outer continuations are scheduled there too. That is why every level gets the scheduler, not just the innermost one. I won't add a main-thread dispatcher. The scheduler argument is a smaller change and covers all the call sites the same way. For the failure path, I'll narrow the upload to the case where task.Exception?.InnerException is a StorageException whose ErrorCode is ErrorObjectNotFound. After that upload I'll invoke callback. Any other fault, and any cancellation, now does nothing, so the stored save stays as it is.

A few smaller fixes come with this. Upload encodes with ASCII, but the download is read back as UTF-8, so I'll switch Upload to UTF8. A cancelled upload has a null task.Exception, so calling ToString() on it throws. Logging the exception object itself avoids that. In the sign-in code, FirebaseAuth reads signInTask.Result.IdToken, which fails when OnAuthenticationFinished yields null for a failed or cancelled sign-in. It should return a completed task with a null user instead, so SyncWithUser still runs. The invite continuation needs the same scheduler.

The services test drives all of this. Continuations now queue on the main thread, so its Click helper has to keep running frames while it waits. The test should check several things. A first sync for a user with no stored save uploads and deactivates the button. A download fault that is not "object not found" leaves the stored Version at 1000. A successful download logs "File downloaded." on the test's own thread, and the reloaded tree shows the downloaded puzzle.